The table-row layouter is hard to follow because the cell and row format flags it depends on have opaque names. These flags say whether a cell starts or continues a merge, whether a row has an exact height, and whether a row or cell has been split across pages. The method that shifts a laid-out node is also opaque. Anyone tracing row heights, merged cells or page splits has to work out each flag's meaning from how it is used. I want these members to have descriptive names so the layout logic reads clearly. Layout output must not change.

The row layouter in c_Y2A reads and writes a handful of boolean flags on the c_FZA format objects at every stage: measuring cell bounds, arranging cell heights, handling splits and aligning merged cells. Their names (c_DO2, c_L3S, c_N3S, c_WD5, c_XD5) give no hint of their meaning. The comments already have to explain things like "Unless c_WD5 is set, the largest vertical cell padding is added". The shift helper on LaidOutWidget, c_TD4, has the same problem. Its doc comment says it moves the node and its children by dx/dy and skips floating tables and non-inline pictures.

I'm naming each member after what the code does with it. c_WD5 decides whether the row height is taken exactly (when positive) instead of as a minimum plus padding. It also stops HandleCellSplit from marking a split, so it becomes HasExactHeight. c_XD5 is set on the cell and row in HandleCellSplit and on the rest container in AddCellLayout. It is checked to skip the minimum-height rule, so it becomes IsSplit. c_L3S marks a cell covered by a merge from the row above. Such cells are dropped from output and skipped in ExtendRowBounds, so it becomes ContinuesVerticalMerge. c_DO2 is passed into GetCellBounds for a merge's first cell, so it becomes StartsVerticalMerge. c_N3S becomes StartsHorizontalMerge. It is set during the merge-start search and gates the pending-height bookkeeping in AddCellLayout, so I'll reread those paths before settling on it. c_TD4 becomes Offset. This is a rename only. I don't want to reshape the logic or combine flags in the same step, because then any layout difference would be hard to attribute.

There is an alternative I'm not taking. I could leave the identifiers alone and lean on more comments. That is what the current comments already try to do, and it doesn't scale: every new reader still has to map c_WD5 to a meaning at each use. The comments that cite the old names have to be rewritten with the new ones anyway, or they become misleading.

The same cleanup reaches into the shared layouter base. c_XE5, c_YE5, c_ZE5, c_BF5 and c_CF5 get names for the current index, current item, page-end flag, owner container and current widget. This touches the line layouter and the base class's comments about the end marker. In LaidOutWidget, c_EB5 gets a baseline name and c_GB5 a line-height name, and Offset's recursive call on its children must follow the rename. Because c_FZA and LaidOutWidget are used well beyond this file, I need to find every reference across the project, including any outside c_Y2A, so nothing is left on an old name. I also need to check that nothing looks these members up by string. That probably doesn't happen, but it needs a look.

The edge cases here are about preserving behaviour, not new logic. Several spots need care. Row height is negated when c_BSH is negative, and the exact-height branch only applies for a positive c_BSH. The last row never counts as continuing a merge. On a continued table, the first merged cell is forced to be a merge start. All of these must read the same flags as before, just under new names. I'll be careful that ContinuesVerticalMerge replaces c_L3S at every use and StartsHorizontalMerge replaces c_N3S at every use, and that I don't swap any of them.

Testing should pin down that layout results are identical. That means tables with vertically merged cells spanning a page break, rows with exact and minimum heights, rows that split across pages, and lines whose content is offset vertically. The laid-out bounds for each should match what they were before. A clean build across the whole project is the first check that no reference was missed.